Level chunks whose ground is a hole segment don't line up when the track is built. The chunk placement code only treats a child as ground if it carries a ZippyTerrain2D or TerrainPlatZippyless component. A chunk whose floor is the "GroundWithHole" object has neither, so its width never counts toward the running offset, and the next chunk overlaps it or leaves a gap. Chunks with hole ground should advance placement (forward and backward) and be measured exactly like ordinary ground chunks.

Three places scan an instantiated chunk's children for its ground piece. The first is the size measurement near the top, which notes that only the first child with ground counts, to match PositionInstance. The other two are the forward placement, which adds the ground collider's bounds.size.x to xOffset, and the backward placement, which first shifts the object by blocksSize and then subtracts that width. All three decide what counts as ground by checking for ZippyTerrain2D or TerrainPlatZippyless. The hole ground piece probably uses neither component, so it is skipped. For such a chunk, xOffset does not move at all, unless some later child matches.

I'm widening the same predicate in all three places to also accept a child named exactly "GroundWithHole", compared ordinally. They have to stay identical, or the measured size and the placement advance would disagree, which is exactly what that comment warns about. Adding a marker component or tag to the prefab would be tidier, but the other checks here key on existing types, and the hole object is identified by name. A name match needs no prefab or asset edits. The cost is that renaming the object silently breaks it. If the three copies keep growing, a shared helper is worth doing later.

The placement code then reads Collider2D from the matched child without a null check. I still need to check that the GroundWithHole object has a collider whose bounds span the full chunk width, hole included. If it does not, that call will throw or the width will come out short. A test should build a sequence that includes a hole chunk and check that each chunk starts where the previous ground ends, in both directions.